The solids results reader needs the metadata to say how many data slots each node-material block holds, and to let pressure head also be referred to by its hydraulic-head name. Without these, reading a stage's solid and groundwater results from the result files cannot be done correctly.

Today SOLID_DATA_TYPES gives PRESSURE_HEAD the same value as TOTAL_NONCOMPUTED_TYPES, and the types run on to TOTAL_DATA_TYPES (47 per the existing comment). What the enum lacks is a count for the per-node-material blocks. Those blocks hold one slot per predefined type from TOTAL_NODE_TYPES up to TOTAL_DATA_TYPES, because derived types up to STRENGTH_FACTOR are stored there too. I'll add a public const NumNodeMaterialDataTypes computed from the two enum values (47 - 5 = 42). A literal would drift whenever the enum changes.

The solids reader calls the pressure-head value hydraulic head, so I'll add HYDRAULIC_HEAD as an alias of PRESSURE_HEAD. An alias keeps every value after it unchanged, so TOTAL_HEAD and the rest keep their positions. Adding a new member would shift them and break the file layout. The tests should read stages written by the test helper and check the reported ranges, for example pore pressure from 0 to 1000. That confirms the offsets of the block slots are right.